A password older than six months should be changed at login, and this path needs to be pinned down from end to end. The user signs in with the expired password, is asked for a new one, and saves it. They should then be told the password was changed and not be logged in by that attempt. Afterwards the new password must be the one the login check accepts, the old one must be refused, and the old one must be kept as the previous password so it cannot simply be reused.

The current test, ChangedPasswordIsTheOneTheLoginTakes, calls the Change helper, which runs passwordChange directly on the UI thread. It then checks Passwd_Confirm for the new and old passwords. That proves the change dialog stores the new hash. It never goes through FrmLogin, so it says nothing about the expiry branch a real user hits. It also does not check that user_prevpass is filled. I want the test to drive the real flow: open the login form, enter the expired credentials, and let the password-change dialog appear and be filled in.

To make the account expired no matter what earlier tests did, I reset the pw15 row first. It gets user_pass set to UPPER(SHA2('Old15pass!', 256)), an empty user_prevpass, and a user_pwdate of 20200101000000, which is far past six months. I register a StockTests.ExpectThen handler for frmPassChange that fills the old, new and repeat fields and clicks btnSave. Then I click btnLogin on a fresh FrmLogin.

I remember the Ui.Shown count before the login, so the message check only looks at messages from this run. The test should pin down five things. LoginTrue stays false, because the user has to sign in again with the new password. A message containing "비밀번호가 변경되었습니다" is shown. Passwd_Confirm accepts New15pass!x and rejects Old15pass!. user_prevpass holds UCase(GetSha256Hash("Old15pass!")), in the same uppercase form as user_pass.

If the login code does not yet open frmPassChange for an old user_pwdate, that has to change. The same goes for the save if it does not yet copy the old hash into user_prevpass. Both still need a look. The Change helper probably stays, since the refusal tests below seem to use it.